The launcher window code builds several UI objects that are thrown away at once. In the disc-verification and first-run panels, an empty StackPanel is created only to be replaced by the panel helper's out parameter. The helper itself stores its body in a redundant local first. In the controls editor, a status TextBlock is created up front, probably only to be replaced later. This is wasteful and misleading, since a reader may think these throwaway objects are used. Please tidy these spots so each object is created once where it is actually used, with no visible change to how the launcher looks or behaves.

Today Verify and FirstRunPrompt each declare content as a new StackPanel and then pass it as out content to PanelWindow. An out argument is always overwritten by the callee, so that StackPanel is never used. Inside PanelWindow, the margined StackPanel goes into a local named content and is then copied into body, which adds an extra name for the same object. In the controls editor, status starts as a new TextBlock, but it is probably given its real value later in the method, so the first object is discarded too.

For the two callers I will declare the variable inline with out var content. The type is inferred as StackPanel from PanelWindow's signature, so Note and content.Children.Add keep working unchanged. I could keep the explicit declarations and drop only the initializers, but out var is shorter and declares the name where it is produced. In PanelWindow I will assign body directly with a target-typed new. That relies on body being declared as StackPanel in the signature, which the current callers' use of Children suggests. The same object then becomes the ScrollViewer's Content, as it does now.

The status change needs the most care. Writing TextBlock status with no initializer only compiles if every read, including reads captured in local functions or lambdas such as handlers near ProfilePath, comes after a definite assignment. I need to check that status is assigned exactly once before any handler that uses it could run, and that nothing reads it between the declaration and that assignment. If the compiler flags a use of an unassigned local, the real assignment has to move up rather than restoring the throwaway object.

None of this should change behaviour, so the check is mostly that it compiles cleanly. Beyond that, I will confirm by hand that the verify, first-run and controls panels still open with the same margins, that Escape still closes them, and that status messages in the controls editor still appear.